When the user has no active environments of their own, the app lists the built-in environments. Editing one of them or deleting one currently writes only that single change to the user file, so the other built-in environments vanish from the list. Adding a server to TEST should keep SANDBOX and PROD visible, and deleting SANDBOX should leave TEST and PROD.

At present `SaveEnvironmentAsync` and `DeleteEnvironmentAsync` each call `UpsertJsonAsync` on the user file and touch only the one key involved. The listing probably falls back to the built-in set when the user file has no active environment. Once an edit writes a single active entry, that fallback stops and the list collapses to just that entry. A delete on an empty file writes nothing active, so the defaults come back, including the environment just removed. The fix is to put the listed defaults into the file before the edit runs. I check whether the user file's `Environments` object already holds any entry whose `IsActive` is true (a missing flag counts as true). If not, I write each of `GetDefaultEnvironments()` first. That seeding has to go through a private write path. If it called the public save, the guard would run again on every default.

Some edge cases. A file that contains only inactive entries still gets seeded, which matches what the list shows in that case. `SaveEnvironmentsAsync` probably needs a look as well. Existing tests that expected only user keys must now expect the defaults plus the user keys. New tests should pin down two things: deleting SANDBOX from an empty file leaves TEST and PROD, and adding a server to TEST keeps all three defaults.